The script test harness's game client treats itself as "on the Login Server" too early. It proceeds before the hub and social system scripts are running, so later steps that rely on those scripts, such as checking the Social_Notice text after a kick, can race or flake. The client should wait until it is ready the way a real player would, with both system scripts loaded. Leftover debugging should also go: the extra text in the timeout message and the temporary loop in the kick test that logs to a file under /tmp.

Today the client's setup waits on `Session.IsOnLoginServer` before it subscribes to `Net.NpcAdded` and waits for level entry. That flag probably flips as soon as the connection state says we are on the Login Server. The system scripts that drive the hub and social UI may not have loaded yet. The kick test then checks `Prop("Social_Notice", "text", system: true)`, and that only works once the social system script is live. So I should wait on what a player actually waits for, which is `Session.SystemHasWeapon("hub")` and `Session.SystemHasWeapon("social")` both being true. I'll leave a short comment saying this is the player-visible readiness point.

I could keep `IsOnLoginServer` and add the weapon checks next to it. But having the system weapons loaded already implies we are on the Login Server, so waiting on the two weapons alone is enough. I still need to confirm that `SystemHasWeapon` only reports true for scripts that have actually run, and not merely for ones that were announced.

The rest is cleanup of my own debugging. The `Until` timeout message should go back to reporting just the session state and the current scene's type name, without the Social_Notice probe. The kick test's polling block also goes: it appended to `/tmp/st/dbg.txt`, spun until its counter passed 1500 and swallowed the `TimeoutException`. The real assertion stays. It waits for a `LoginServerScene` showing "Disconnected: Kicked by a script test." The kick test passing without that debug loop is what shows the readiness wait is now correct.